The damped "end of range" parameter for sensor 06's SAC/BSB measurement (meas_sac06_sac_bsb_damped_range_end_of_range) shows the wrong label. It is keyed to a DOC range text, so users see the label meant for a different measurement. It should use the BSB range label instead, so the UI names the parameter correctly.

The attribute list for meas_sac06_sac_bsb_damped_range_end_of_range ends with a ConstantLabelAttribute. It points at the "DeviceModelResources" resource set with the parameter's own name and a GUID, but the label key and fallback text are both "DOC.Range.End_of_Range". Everything else on this parameter is about the BSB variant. That includes the name and the dependency on sensor06_active_sensor_type through meas_sac06_sac_bsb_damped_range_end_of_range_global_dep. The DOC key probably comes from copying a sibling DOC parameter and never updating it.

The fix is to change both the key and the fallback to "BSB.Range.End_of_Range". The resource name, the parameter name and the GUID stay as they are, so the label's identity does not move. I still need to check that a "BSB.Range.End_of_Range" entry exists in DeviceModelResources. If it does not, the fallback string shows raw. I also want to look at the other sensors' BSB end-of-range parameters for the same mistake. A test should resolve this parameter's label and expect the BSB text, not the DOC one.